Bug tiles and giants appear on the map, but hive tentacles do not. The sim already tracks them and already queues the ones it clears, yet nothing stands on the ground where they are. Players cannot see where the hive reaches, and the removal queue for hives is simply thrown away each step. Tentacles should appear and disappear the way bug tiles do. That means one object per tentacle point, positioned like the bugs, gone when the sim clears the tentacle, and gone when its point leaves the patch.

Right now EnemySpawner keeps a dictionary of EnemyObjects keyed by Point for the bug tiles, and one of GiantObjects keyed by int for the giants. Between sim steps it drains toRemove and calls RemoveEnemy for each point. It clears toRemoveHive without looking at it, and a comment says hives have no object on the ground yet. It then drops enemies whose point is out of bounds for the patch. Next it spawns an object for each point in sim.safeListEnemies that has none yet and is in bounds. Finally it positions every object at Grid.PointToVec3 plus Utils.halfVec plus the patch's edge-situation offset for that x.

Tentacles are missing only because nobody ever built this mirror for sim.safeListHive. The sim side appears to be complete: it fills toRemoveHive and keeps safeListHive. So the job is on the view side. I'll add a tentaclePool and a second Point-keyed dictionary of EnemyObjects, and run the same four steps for it. Those steps are draining the hive removal queue, culling out-of-bounds points, spawning for new in-bounds points, and repositioning.

I could fold tentacles into the existing enemies dictionary. But a tile can probably hold bugs and a tentacle at the same point, and the two need different prefabs and pools. Returning an object to the wrong pool would be a quiet bug. Separate dictionaries keep that straight. To avoid duplicating the lookup-return-remove code, I'll turn RemoveEnemy's body into a static Remove that takes the dictionary and pool. RemoveEnemy stays as a thin caller, so its existing callers don't change. I'll keep tentacles as EnemyObject rather than a new component type, since all I need is the transform.

For edge cases, the out-of-bounds pass must collect into pointsToRemove first and remove afterwards, because I can't mutate tentacles while enumerating its keys. pointsToRemove is already used for enemies, so it has to be cleared again before reuse. Spawning checks both !ContainsKey and !OutOfBounds, so a tentacle outside the patch doesn't spawn and then get culled on the next step. Remove is a no-op when the point has no object, so a tentacle that was queued but never spawned is harmless. The new tentaclePool field also needs a pool and prefab assigned in the scene, and that still needs a look.

A test should check that each point in safeListHive inside the patch has exactly one tentacle object. The object should sit at the same position formula as the bugs. A point in toRemoveHive should have its object returned to the tentacle pool, not the enemy pool. Moving the patch so a tentacle falls out of bounds should remove it. Bug tile behaviour should stay unchanged, including the case where a bug tile and a tentacle share a point.